The camera job tests still carry job-list codes. The class summary opens with "C17, H5, C18:" and each test method name starts with a prefix such as C17_, H5_ or C18_. Those codes mean nothing to someone reading a failing test run. The tests should be described only by what they check. This should match how the other job test classes are being cleaned up, so every test name reads as a plain sentence.

In CameraJobsTests the class summary and all three [Fact] methods carry job codes. The methods are C17_AFilterPickedInTheCallIsSavedAndAppliedAtTheNextStart, H5_AFilterPickedInSettings… and C18_ABubbleShotAccepted…. The rest of each name already describes the behaviour, so the prefix only adds noise. I'm removing the codes from the summary and the method names and leaving the sentences as they are. The other job test files get the same treatment, and here the names are already PascalCase, so dropping the prefix is enough. In snake_case files such as ChatJobsTests, the first word has to be capitalised once the prefix goes, but that doesn't come up here.

The test bodies stay exactly as they are, including the seeds passed to CallParts.StartAsync, such as 23, 26 and 25. They are setup values, not job codes, and changing them could shift test isolation. In other files some literal room names still say things like "C16" or "C14". Those are runtime data and can stay. Nothing in the test bodies changes, so their behaviour is pinned down as before. Anything that filters tests by the old method names, such as CI filters or scripts, probably needs a look.